The UI property classes that build the WPF element tree all report success and failure with bare integer literals, such as 0 and -1, scattered through getElementTree, BindWithChild, RegsiterItem and the writer's Draw and Flush methods. The intent behind each number is unclear, and the values can drift apart between classes. Many catch blocks also copy the exception message into a local that is never read, which only produces compiler warnings. A few fields use confusing names, such as a field called Orientation in the stack panel and isScrollViewreOn in the tab item. I want these return codes expressed through the project's shared error definitions, the dead locals gone and the names made clear, with no change in behaviour.

Right now IRBUIControlsProp's virtual getElementTree and BindWithChild return 0, and RegsiterItem starts with -1 and switches to 0 once it has a non-null child. The overrides in the stack panel, table, row, column, tab item and the writer's Draw and Flush follow the same pattern. Each starts at -1, sets 0 or forwards the parent's BindWithChild result on success, and often resets to -1 inside the catch. The meaning of those numbers exists only by convention. Nothing ties the literal in one class to the literal in another.

The project already has an error resource, RedBudWPF.ErrorResource.RBErrors, with NO_ERROR and RB_ERROR. I plan to use those fully qualified names in every place a status is set or returned. I am not considering an enum or a local constant per class. Callers and the interface signatures work with int, so switching to an enum would spread into every caller. Per-class constants would only recreate the duplication I want to remove. I assume NO_ERROR and RB_ERROR equal 0 and -1. That should be confirmed in RBErrors before anything relies on it, because callers might compare against raw literals somewhere, and those call sites still need a look.

The catch blocks such as `catch (System.Exception e) { string s = e.Message; }` store a value that nothing reads. I will drop the variable and write `catch (System.Exception)`. Where the catch also resets the status, I keep the reset and express it as RB_ERROR. This matters in the stack panel's getElementTree, for example, where hr could already hold a success value when a later step throws. The catches that did not reset, in the table's getElementTree, Draw and the row prop, keep that behaviour. Swallowing exceptions stays as it is. I am not changing error handling policy here, only its vocabulary.

For names, RBUIStackPanelProp has a field called Orientation. It reads like the WPF Orientation type and sits next to System.Windows.Controls.Orientation in CreateStackPanel, which makes that line hard to read. I rename it to m_orientation to match m_WPFelement, and the constructor parameter Orn becomes orientation. The parameter keeps its position and default, but a caller that passes it by name as Orn would stop compiling, so I need to check for named-argument uses. In RBUITabItemProp, isScrollViewreOn becomes m_isScrollViewOn, and the getter, setter, BindWithChild and CreateScrollViewer check all change with it. RegsiterItem keeps its misspelled name because it is a public virtual method and overrides or callers may depend on it.

Edge cases: RegsiterItem still returns an error for a null child and success otherwise, even when RegisterName throws, because those exceptions stay swallowed. The stack panel's BindWithChild still dereferences m_WPFelement without a null check, and I leave that alone in this pass.

A test should build a small tree of a stack panel and tab item inside a table. It should assert that getElementTree returns NO_ERROR with a valid parent and RB_ERROR when the row or column prop has a null parent. It should check that RegsiterItem(null) returns RB_ERROR, and that a stack panel built with a Horizontal orientation produces a WPF StackPanel with Orientation.Horizontal.